The MusicBrainz lookup crashes when a found release has no label info or no media entries. It should not crash. Such releases should still come back as results, with the catalog number, label or format simply left empty.

Right now the search result is built from foundRelease with LabelInfo?.First() and Media?.First(). The null-conditional operator only guards against a null collection. An empty list still reaches First(), which throws InvalidOperationException. So the whole lookup aborts before callback.TrackUpdateCallback runs. This is easy to hit, because many MusicBrainz releases have no label entries. Switching to FirstOrDefault() returns null for an empty list, and the following ?. then leaves CatalogNumber, Format and Label null. That is the same result a null list already gives. I prefer this to wrapping the block in try/catch or adding Count checks, because it keeps one expression per field and keeps the other fields filled in.

The same pattern sits in the sibling plugin code and in AlbumService, including the Genres lookup there. I change those too and fix the AlbumService comment that describes First() throwing. The ArtistCredit?.First() in the other plugin file also needs a look. A test should use a release with empty LabelInfo and Media lists. It should expect no exception, null catalog number, label and format, and Title, Year and Id still filled in.